Every menu screen built on the scaled selection buttons re-implements the same pick-twice-to-confirm logic. The confirmation dialog, the pause menu and the stage card selection each do it, along with resetting the picked button and cursor-key stepping through the list. The copies are easy to let drift apart. I want this behaviour defined once, next to the button type, so all screens act identically, with no visible change for players.

Today each screen holds a current button field. On a press it compares the pressed button's _id with the current one. A match counts as the second press and triggers the action. Otherwise it calls Unpressed on the old button, stores the new one, and moves index to the button's position in the list, but only if IndexOf finds it. Release sites do a null check, Unpressed, then set the field to null. Arrow keys wrap index modulo the list count, play "Button_Select", and call OnPress(true). I will put these as static generic helpers on UIButtonScaleSelection, constrained to subclasses. They take the picked field by ref, so each screen keeps its own typed field and list. The id comes in as a delegate, because screens compare by _id, not by reference.

Pick returns true only on the repeated press and leaves the pick untouched then, matching the old early return. The case where the button is absent from the list must still leave index alone. PressNext adds buttons.Count before the modulo so a step of -1 stays non-negative, but an empty list would divide by zero, as the old code already did. Tests should cover first press, second press, switching buttons, and wrap-around in both directions.